The popup manager's error handling doesn't do its job. Empty entries in the popup definitions list are never reported. A missing prefab makes instantiation throw instead of logging and returning false. A popup whose prefab lacks the popup component leaves a stray object in the scene. Bad configuration should fail cleanly and say why.

The validation loop over pPopupDefinitions tests the array itself against null rather than the element at index t. Since the loop only runs when the array exists, that check can never fire. I'll test each entry with string.IsNullOrEmpty instead, because an empty name is as broken as a null one. In the spawn path, Resources.Load can return null for a bad path, and Instantiate on null throws before the existing popup == null check ever runs. So I'll load into a local, instantiate only when it is non-null, and let the existing log-and-return-false handle the rest.

When GetComponent finds no popup script, the instance is already in the scene, so I'll Destroy it before returning false. A test should cover three cases, each without an exception: an empty definition entry gets logged, a missing prefab returns false, and a prefab lacking the component returns false and leaves no leftover object.